When an EtherNet/IP target accepts the connection but never answers, closing the robot client hangs forever, and so can any command waiting on a reply. A retried connect also leaves the earlier TCP client open. Disposing should finish promptly even against a silent target.

Right now RegisterSession in RobotEipClient bounds only the connect, which waits at most 3 seconds. It then takes the NetworkStream with no ReadTimeout, so any later read of a reply blocks as long as the peer keeps the socket open and says nothing. Dispose probably sends something to the target, since the test expects command 0x66 as the first request after registering. If it then waits for a reply, teardown never returns. I set stream.ReadTimeout to 3000, the same bound as the connect. That covers every command and the teardown in one place, so I don't need a timeout at each call site. RegisterSession also overwrites tcpClient without disposing the one an earlier failed attempt left behind. I dispose it before creating the new one.

I still need to check how a timeout IOException surfaces from commands and from Dispose. Dispose probably has to swallow it. The test uses a loopback target that answers RegisterSession with session 1 and then reads without replying. It pins down that Dispose finishes within 8 seconds and that the target saw 0x66.